The startup test samples the loading progress bar at coarse 0.05-second steps. That spacing no longer suits the intended timing, which should be checked at finer, phone-like frame steps. The bar should still start at 70%, never go backwards, and reach at least 97%.

The test starts a second App on the first one's data path. It checks that no MessageBoxStory appears, then reads Canvas/TextProgress nine times with a "wait 0.05" between reads. It expects the first percentage to be exactly 70, and the series to be non-decreasing and end at 97 or above. Across eight waits that covers 0.4 seconds of game time. The timing work going in with this probably shortens how long the bar takes to fill, or makes short steps the normal case. The hit-effect glow check is tightened the same way, and the camera shake is now sampled every 0.01 seconds.

I am keeping the nine samples and all three assertions, and only reducing the wait to 0.03. That spans 0.24 seconds, so the sampling probably stays inside the window where the progress text is still on screen. It still tests monotonic growth at a frame-like step. If the bar fills too slowly, the 97% floor catches it. If it goes backwards, the ordering check fails.